The comments in the media signature rules still describe confidence levels as "Likely" and "Possible". No such levels exist. The code actually assigns IdentificationConfidence.Medium and IdentificationConfidence.Low. Anyone reading the file header, the JPEG XL branch, the icon/cursor summary or the MP3 notes has to guess how those words map onto the real enum. The documentation should use the same names the code and output use, High, Medium and Low, so readers can trust it when checking why a file got a given confidence. Behaviour must stay exactly as it is.

The detection code here is already consistent. The JPEG XL branch picks IdentificationConfidence.Medium for the bare FF 0A codestream start and High for the 12-byte container box. An ID3 tag with version byte 2 to 4 at offset 3 adds Mp3 as Medium. A bare MPEG audio frame header, tried only when no ID3 tag matched, adds Mp3 as Low. The problem is only in the prose. The top-of-file summary, the JPEG XL comment, the DetectIconDirectory summary and both MP3 comments still say "Likely" and "Possible". Those words probably come from an earlier naming of the confidence scale, and they now point readers at values the enum doesn't have.

I'll fix this by renaming the words in the comments to match the code, not by adding a glossary or a mapping note. The enum is the source of truth, and a mapping would just keep the stale vocabulary alive. "Likely" becomes Medium and "Possible" becomes Low everywhere they appear. The rest of each sentence stays as it is, for example the remark that a bare frame header "matches by chance more easily". For DetectIconDirectory I'm relying on the comment's meaning. I should glance at its body to confirm it really adds a Medium candidate before I rename the word in its summary.

The same drift appears elsewhere, so I'll correct those in the same pass. The FileTypeDetector comment refers to a "Determined" verdict that should read Identified. The SignatureReport note on PublisherVerified says Verified where the status is Valid. A wider search for "Likely", "Possible" and "Determined" in comments across the project is worthwhile. Because nothing executable changes, no new test is strictly needed. If one exists, it should pin down that an ID3 header yields Medium and a bare frame header yields Low, so the comments and the code can't diverge silently again.